The solution no longer builds now that `ElreTec.Model.Library` and `ElreTec.Model.Common` are static classes, not namespaces. In the measurement database controller, and in a few other controller files, the bare name `Library` no longer reliably resolves to the model's library class. Device checks, add and remove notifications, and handing measurement results back by request id all go through that class. I want every one of these references to compile and bind to the model library without ambiguity. Nothing about when or how the library is notified should change.

In the database controller, the code inside `ElreTec.Controller.Database` calls the library by its bare name in four places. The device check loop reads `Library.LibraryDevices`. The insert path calls `Library.DeviceAdded()` after `ExecuteNonQuery` and `CloseConnection`. The delete path calls `Library.DeviceRemoved()` after `DropAllTables(id)`. The per-request measurement overload sorts each series and passes the result to `Library.AddDeviceMeasurements(requestId, meas)`. Elsewhere, the imports of `ElreTec.Model.Library` and `ElreTec.Model.Common` are becoming `using static`, and `KnownLibraryDevice` is moving to `ElreTec.Shared.Devices`. So `Library` is now treated as a class. Lookup from inside `ElreTec.Controller.Database` probably finds something closer first, or nothing usable, before it reaches `ElreTec.Model`. That leaves these call sites either failing to compile or at risk of binding to the wrong thing.

I will write `Model.Library` at each call site. One alternative is a file-level `using static ElreTec.Model.Library`, but that would pull every library member into scope in a class that has methods with similar names. An alias would also work, but it hides what the name means. The partial qualification is explicit, matches the other controller files I am changing the same way, and leaves the code readable as library calls. I will also update the comments that mention `Library.DeviceAdded` and `Library.AddDeviceMeasurements`, so they name the same thing the code calls.

Behaviour must not change. `DeviceAdded` should still fire only after the insert succeeds, because any exception jumps to the catch first. `DeviceRemoved` should still follow `DropAllTables`. In the check loop, the `CreateTables` behaviour with non-numeric ids is outside this task.

The same problem shows up in other files. The legacy import needs `Model.Library.LibraryDevicesLegacy`. The file-loading controller needs `Model.Library.GetDeviceMeasurements` and `AddDeviceMeasurements`. Two sites need `Model.NoiseWebService.Login.SiteId`, because `Common.NoiseWebService` is a member and the bare name is ambiguous there. Stale `using` lines for namespaces that no longer exist also have to go.

The first test is a clean build. Beyond that, I want tests that show the following:
- Adding a device raises `DeviceAdded` exactly once.
- A failing insert raises nothing.
- Removing a device raises `DeviceRemoved` after its tables are dropped.
- The per-request measurement overload delivers sorted results to the library under the given `requestId`.